In the custom project view, a form node has no way to submit its table for archiving. Users have to find the same table in the unit project tree to submit it there, with or without signature. They want to submit straight from a form node, and get the same submit dialogs for the unit project's table linked to that form's cell file. If that table no longer exists, they should get a clear message, not a broken dialog.

Today the ShowSubmitCommand handler takes command.Infos and command.InfoId as given. It passes them into SubmitSignatureForm or SubmitNotSignatureForm inside Invoke. That works for callers that already hold the InfoModel list. The custom project form only knows the node's TableCellFileId, so it can't fill Infos. The command will carry a nullable TableCellFileId. When Infos is null, the handler will look the tables up itself with UnitProjectInfos().FindAll matching TableCellFileId. I'd rather resolve this here than in the custom project form. This handler already owns the unit project's info list, and the other form shouldn't reach into it.

If nothing matches, say the table was deleted after the node was created, I'll throw a BizException with "表格不存在或已被删除！". I do this before Invoke so no dialog ever opens with an empty list. The info id for the non-signature form is the first match when Infos was null; otherwise command.InfoId stays as before. Existing callers that pass a non-empty Infos get exactly the old behaviour. I still need to check how BizException thrown from a command handler reaches the user, probably through the bus's error display. Tests should pin down three things: a lookup by cell file id opens the right form with the matching infos, an unmatched id raises the exception, and a supplied Infos is passed through unchanged.